The tick handler in EventDispatcher names its local snapshots of queued events and HTTP responses with vague placeholders like "arr" and "orderArr". Readers have to trace the code to learn what each list holds. The names should say what the lists contain, with no change in behaviour.

In onTick, the code takes lockEventQueue and copies eventQueue and httpResponses into local lists when each is non-empty, clearing the source queues. It then releases the mutex and works on the copies. Local events are passed through interceptHandle, skipping once interception has happened. Each HttpRequestOrder goes to responseHandle if one is set. The locals are called arr and orderArr, which hides that one holds Event objects and the other holds completed request orders. I am renaming them to events and orders. This fits the rest of the project's cleanup, which replaces names like temp, _list and dictionary2 with descriptive ones.

This is a pure rename. The locking, the null checks and the iteration order all stay the same. The only risk is missing a reference, and the compiler would catch that because both names are method-local. No new test is needed. Existing behaviour should hold: queued events are dispatched once and the queues are cleared after each tick.